Cloning a detail line still leaves the copy tied to the original. Both share one discount list, and a quantity change on the copy refreshes the original. Copies should carry their own discounts and react to their own quantity changes, so they can be edited independently.

Right now Clone gives the copy a fresh SL list but keeps the same serial/lot objects, and the documentation says other reference members stay shared. That sharing includes the indirim list. The clone also probably comes from a memberwise copy, so its OnMiktarChange event still holds a delegate to the original's clsDetay_OnMiktarChange. Changing the copy's quantity would then recalculate the original. I plan to give the clone a new BindingList of new clsIndirim objects, copying sira, ItemRef, type, yuzde, tutar and matrah. I will also take the original's handler off the clone's event and attach the clone's own handler. SL entries stay shared, as the comment says, and I will update the comment to match.

The sibling class has the same Clone pattern and needs the same fix. Its discount type has no ItemRef, so I leave that field out there. I assume indirim is always initialised before Clone runs, but that is worth checking. A test should check three things: editing a discount on the clone leaves the original's discount unchanged, a quantity change on the clone runs only the clone's handler, and the SL entries are still the same objects.